The account report screen no longer builds against the shared Silverlight utilities. Its field validation and search popups still use the older ValidationType and SearchMode member names, and sibling screens in the Acc module have already moved to the current ones. Please bring this screen in line so the module compiles again, without changing behaviour. Account number, account name and the end date must still be required. Salesman and area may stay blank. The number lookup should keep matching from the start of the number, and name and area lookups should still match anywhere in the text.

This screen wires up validation in MyValidation and configures its lookup popups through lists of SearchColumnInfo. For validation, it creates a CustomValidation and marks txtAccNum, txtAccName and dtpDateTo with ValidationType.NotEmpty. For search, the account lookup sets SearchMode.StartingWith on ACC_NUM when vType is "Num" and SearchMode.Contains on the name columns when vType is "Name". The area lookup also sets SearchMode.Contains on MY_AREA_NAME_A. The other Acc screens are being moved to a different vocabulary for the same enums. IsRequired and IsNull become NotNullOnSave, IsNumber and IsDouble become Numeric, and IsInteger becomes Integer. For searching, ByStart becomes NumberBeginning and ByExact becomes Date. So the old names on this screen are probably gone from the utilities, and that is why the module fails to build.

The fix is a rename that keeps the meaning of each setting. The three required fields map to NotNullOnSave, which is the member the sibling screens use for "must have a value". I still need to check in CustomValidation when NotNullOnSave fires. This screen runs a report and does not save a record, so the check has to run on whatever action the report button triggers. If it fires only on a save path, the required marks would quietly stop doing anything. The date picker goes through SetValidationDtp and not SetValidation, so I should confirm that overload accepts the same member.

For search modes I am mapping by intent, not by copying what a neighbour did. ACC_NUM was a starts-with search on a number, so NumberBeginning fits. The name and area columns used Contains, which is a free-text substring match, so Text looks like the right member. I will read the SearchMode definition and the filtering code in FloatingWindow1 to confirm that Text really does a substring match and not a prefix match. If it does a prefix match, users could no longer find an account by a word in the middle of its name. I am deliberately not copying the admin-expenses screen, which now puts NumberBeginning on BANK_NAME_A and ACC_NAME_A. That probably reflects how those columns were set before (ByStart). It would change behaviour here, where the name columns have always matched anywhere.

Some things should stay as they are. The Num and Name branches keep the same columns, widths, headers and IsFocused flags, and the hidden MY_AREA_ID and RowNo columns stay unchanged. The existing comment above the account lookup's Num and Name branches says an unrecognised vType adds no number or name columns, and that remains true. The comment in MyValidation still says NotEmpty. Its point, that salesman and area may be left blank for the report, still holds, though the end date is required as well as account number and name. I may update the wording so it names the new member.

Beyond this file, any other place in the project that still uses the old enum names will fail the same way, so a full build of the Silverlight project is the first check. If there are other screens that pass old SearchMode names to SearchLargeData, they need the same intent-based review, not a mechanical replacement.

A test should pin down a few things. The screen builds. Leaving account number, account name or the end date empty blocks the report, while an empty salesman or area does not. Typing the first digits of an account number in the number lookup lists the matching accounts. Typing a fragment from the middle of an account name or an area name still finds it. If there is a way to exercise CustomValidation without the UI, a small check that NotNullOnSave rejects empty text for both the text box and the date picker would cover the main risk.